The WCDMA pilot scan composer passes each scanned pilot's cell type, a NORRIRA.Business.WcdmaScanCellType, directly where the scanned-channel-type element expects a ScannedChannelTypeValue. The two enums name the same types under different numbers, so the stored channel type is wrong or mismatched. Strongest serving and neighbour-to-strongest pilots should be reported correctly, and any other type as Other.

In OnWcdmaPilotScan, the code loops over the scanned pilots' items and calls AddValue(m, i, cellType) with the raw WcdmaScanCellType from each item. The element this composer feeds takes NORRIRA.Refinement.Utility.ScannedChannelTypeValue. The two enums share names such as StrongestServing and NeighborToStrongest but use different numeric values. Relying on the numbers by an explicit cast would store the wrong type. So the value has to be mapped by name, not cast.

I'll add a small private static switch that maps StrongestServing and NeighborToStrongest to their namesakes and sends everything else to ScannedChannelTypeValue.Other. A shared utility mapping would be an option, but this is the only caller I know of, so a local helper is simpler. The default branch is the edge case. Any WcdmaScanCellType member without a counterpart, or an out-of-range value, becomes Other instead of an arbitrary number. The zero-based loop indices and the clearing of the previous scan's values stay as they are. A test should check all three outcomes, serving, neighbour and an unmapped type, for a scan with several pilots.